The command layer no longer builds against the current core library. The spreadsheet sheet type, the status fill and alignment style members, the calculation totals, the drawing-list row fields, the reference support type, the single-pole specification call and the label-block check all still use older names and shapes. The Excel export, the single-pole specification table and the label block setup should work again on top of the current core API. The workbook should look the same, and a pole's own specification should match the lines that pole gets in the full specification.

Right now BuildSheets returns a list of XlsxSheet2 and hands every table to Documents.Xl.Sheet. The summary sheet builder, its HeightFor calls and the export command's local list all use the same type. The core library now has a single XlsxSheet type. Documents.Xl.Sheet is no longer the route I want, so every XlsxSheet2 here becomes XlsxSheet, including the static HeightFor calls used for row heights. For AddSheet I'll write a small private helper in its own Commands partial. It creates the sheet, appends the table through Documents.Append with the tab list style, and turns the auto-filter on unless the table is independent. It then writes the footer two rows below when there is one. The description map keyed by sheet name stays as it is.

Several members changed shape in the core. StatusFill now returns a string, not a style, and the style's Fill takes that string, so the two locals in the verdict code become strings. The left-aligned label on the total row has to use HAlign instead of Align. The calculation result no longer has TotalHouses; the house count lives under Total.Houses, and that is what decides whether the load method row goes on the summary. The drawing-list rows now expose Numbers, Mark, Title, Drawing and Count. The table row is an array of strings, so Count needs formatting. I use the invariant culture so the number doesn't pick up the machine's culture, since App.Ru is only used for the date.

The single-pole specification is the most important part. It currently calls SpecBuilder.ForPole with the support type and the entry's Options, then lays out a Snapshot.OnePole. A separate per-pole path can drift from the whole-drawing specification. So I build the pole's lines with SpecBuilder.Bom over a one-element array holding pole.ToEntry(s.Ice), which is the same builder the full specification uses. I discard its out value. The table is drawn with Tables.Bom, titled with the pole's mark and number. The support lookup keeps its check and its error report, but the out type becomes Ixdavel.Core.Reference.SupportInfo. Its value is now only a presence check, which still matters because Bom probably cannot price an unknown mark.

For EnsureLabelBlock I no longer trust the return value of Labels.EnsureBlock. I call it, then open an open-close transaction and ask Labels.BlockAvailable whether the block is really in the table. I still need to confirm that BlockAvailable exists in the Labels partial with that signature. An open-close transaction fits a read-only probe that may run inside a command's own transaction. The warn-once flag keeps its current behaviour: the method still returns false on every failing call.

Edge cases: summary links use names[i].Name, so duplicate sheet names would still point at the wrong sheet, and the description map keeps only the last one. The new helper doesn't change that. A footer that is null or empty must not add trailing rows. The total row still only appears when there is more than one result.

To test, I'd export a drawing and check several things. Sheet names and order should be unchanged. Independent tables should have no filter. Footers should sit two rows under the table. Verdict cells should carry the expected fill, and the drawing-list count column should be plain invariant digits. For a single pole, the specification lines should equal that pole's share of the full specification. An unknown mark should still produce the report message, and a drawing where the label block can't be created should return false and warn once.